Attachment remarks in the traveller web-service output report the wrong sub type. The sub_type of each attachment remark detail is currently filled from the note's event type and not from its note type. Consumers that filter or label remarks by sub type therefore see misleading values. Attachment remarks should carry the note's actual type as their sub type.

In the block that builds an attachment remark, each field of the c__request_remark_details entry at the ll_note_code slot of st_remarks.req_remark_dets is set in turn. The entry gets action_id, note_type (the literal "Attachment"), note_datetime, officer, a base64-encoded description and the attachment name. The sub_type field is assigned ls_note_event_type. Since note_type is already hard-coded to "Attachment", sub_type is the only place the real kind of note can appear. Putting the event type there looks like a copy slip between two similarly named locals. The fix is to assign ls_note_type in its place.

The fix is only that one assignment. I won't rework the repeated Extend-and-cast pattern, because that is unrelated and would widen the change. I still need to check that ls_note_type is filled from the query or cursor before this point in the attachment path. If it were only set on a different branch, sub_type would come out empty. A test should set up a note whose type and event type differ, then confirm the attachment remark's sub_type equals the note type.